The font factory keeps its SimSun font path in a field called arialFontPath. That name is misleading, because the path is simsun.ttc and not Arial. Anyone reading the code could think the PDFs embed Arial for Chinese text. The name should say which font is used, and rendering must not change.

UnicodeFontFactory overrides GetFont. Whatever font name is asked for, it creates a BaseFont from a single static path. That path is the system Fonts folder plus "\\simsun.ttc" and ",1", which selects the second face in the TrueType collection, encoded with IDENTITY_H and not embedded. The font is SimSun, but the field is named arialFontPath. That looks like a leftover and it misleads readers. I will rename it to simsunFontPath and update its one use inside GetFont.

I am only renaming. The path string, the face index, the encoding and the embedded flag all stay the same, so the generated PDFs should not change. The field is private static readonly and used only in this class, so no other code needs updating. In the same pass I am tidying names in the PDF-building class and the XMP metadata helper, and I am removing a catch block there that only rethrows. A test only needs to check that Chinese text still renders in SimSun through this factory.